On the settings screen, the field for where a captured picture is saved does not hold the value together with the SavePicturePathFilename setting. The path the user types or picks in the file box is kept apart from the path the presentation model reports and saves. A path set in code does not show up in the box either. The field should show and edit the same saved path in both directions, and it should appear as a plain text box. Otherwise users see one path while the reader saves pictures somewhere else.

Right now SavePicturePathFilename reads and writes its own private field, savePicturePathFilename, and raises NotifyPropertyChanged when that field changes. Separately, the model holds fileBoxControlModel, a PathNameControlModel set up with the bmp/jpg/tif filter, a ".bmp" default extension and Maximum 25 / Minimum 20. The file box control presumably binds to that control model's Text. As things stand nothing copies Text into the property or the property into Text, so the two drift apart. That is the bug.

I can see two ways to fix it. One is to keep the backing field and sync it from a change handler on the control model. The simpler way is to drop the backing field and make fileBoxControlModel.Text the single store. The getter returns Text, and the setter compares against Text before it assigns and notifies. With one store there is nothing left to drift out of sync, so I'm taking that way. I'll also set ControlType to ControlType.TextBox on the control model so it renders as a text box. Before relying on that, I need to confirm that PathNameControlModel actually exposes ControlType.

One edge case remains. When the user edits the box directly, Text changes but the setter is never called, so this model does not raise NotifyPropertyChanged("SavePicturePathFilename") on its own. I need to check whether anything bound to the property depends on that notification. I also need to check whether Text starts out null, because the getter returns it as is. A test should pin down three things. Setting the property updates Text. Changing Text shows up when the property is read. Setting the same value twice raises the notification only once.